Saving a new journey type, or updating an existing one, can fail or record the wrong time. It depends on the server's own time-zone name. The inserted and last-updated timestamps should always be stored correctly in Central European time, whatever zone or locale the host runs in.

Both the insert and the update paths stamp the record by converting DateTime.Now to "Central European Standard Time". They name the source zone with TimeZone.CurrentTimeZone.StandardName. That property is a display name, not a zone identifier. It can be localized, and on some hosts it is an abbreviation, so the lookup can throw when the name is not a valid ID. Even when it resolves, it names the standard-time zone. A daylight-saving offset could then be applied wrongly, or the conversion could be rejected because the local time does not match that zone.

The cleaner fix is the overload that takes only the destination ID. DateTime.Now carries a Local kind, so the conversion uses the machine's local zone and its current rules directly, with no name lookup. I could resolve TimeZoneInfo.Local.Id and pass it as the source, but that adds nothing. The destination is still a Windows-style ID, so non-Windows hosts probably deserve a look. Tests should check that both InsertedDateTime and LastUpdateDateTime match the CET equivalent of the local clock, including across a daylight-saving boundary.